Saving a document with no pages in linearized mode fails today: the page-count header data cannot be produced when there are no page entries. An empty document should still save as a valid linearized file with a page count of zero, the same way it saves in other modes.

The linearization writer walks the page entries to work out which resources are shared. It reads `firstEntry.resources` into `firstResources` without checking anything, and only after that loops from index 1 over `entries`. When a document has no pages, `firstEntry` is probably null, so that read throws before any linearization dictionary gets written. The loop itself is harmless for zero entries because it starts at 1 and never runs. That makes the null dereference the one spot that breaks.

I could add an early return for the empty case. But the later code probably still has to emit the hint and shared-object data, so I prefer the smallest change: `firstEntry?.resources`. This leaves `firstResources` null, and `sharedItemCount` stays 0. Whatever reads `firstResources` later still needs a look to confirm it handles null. The test builds an `EldeRaDocument(null)`, saves it with `SaveMode.Linearized`, and asserts that the output contains `/Linearized 1.0` followed somewhere by `/N 0`.